Layouts are gaining a parametric-layout flag, but it has no localized description or display name in the property grid, so it appears untranslated or unlabeled. It needs labels drawn from the same localized dictionary as the other layout properties, so users see consistent text.

This file defines attribute subclasses that derive from the standard DescriptionAttribute and DisplayNameAttribute. Each one passes its key through AttributesDictionary.LocalizeKeyName before handing it to the base constructor. Localization therefore happens when the attribute is constructed, so the text follows whatever language is active at that moment. The new parametric layout flag has no such pair yet. I'll add ParametricLayout_DescriptionAttribute and ParametricLayout_DisplayNameAttribute in the same empty-constructor style as their neighbours. A generic attribute taking a category argument would be leaner, but it would break the per-feature naming convention the dictionary already uses.

Elsewhere, a Container_CategoryAttribute is being added in the same way. The property that carries the flag still has to be decorated with these attributes. Its localization keys must also exist in the dictionary resources. I still need to check what LocalizeKeyName returns for a missing key. A test should read the attributes off the decorated property and assert the localized strings for the active language.